In the creature spawner board tool, switching into the Slide or Snap state finds no registered state, so the tool breaks there. Those modes should behave like normal movement. Separately, placing a flying creature can drop it below the position it was positioned at, because the flying height overrides a higher placement height.

In Awake the state machine only gets Initialize, Move, Rotate and Vertical, and the existing comment admits that Slide and Snap have no registered state. Any switch into either one ends up with nothing to run. This tool has no dedicated slide or snap behaviour, so I'll register both keys with their own new MoveState(this) instance. That is simpler than intercepting state switches or guarding inside the state machine. I still need to check that MoveState holds no exit or transition assumptions that clash when it is entered under a different key. I'll rewrite the comment to say Slide and Snap map to Move.

In placement, a flying creature's y is currently replaced outright with _flyingHeight. If newPos.y is already above that value, the creature gets pushed down. Using Mathf.Max(newPos.y, _flyingHeight) keeps the higher of the two, and it still sets the flying height when the computed position is lower.

Tests should cover three things. Entering Slide or Snap must give move behaviour. A flying spawn must never land below _flyingHeight. When newPos.y is the larger value, it must be kept.